In GameLevelController's level-setup and restart code, some objects are constructed only to be thrown away or held in a variable that is used a single time. This is wasteful and makes the code harder to read. Tidy these spots without changing behaviour.

In the level-setup routine, a GameSizeItem is created with new near the top. That instance is never read. It is overwritten later by the lookup GameLevelController.gsItems[nowGridIndex], once nowGridIndex has been computed from LoadingController.paramInt and the branches after it. I'll declare gsItem at the point of that lookup, so the needless allocation goes away. This only holds if nothing between the two points reads gsItem, so I need to check that stretch of the method. Further down, a LevelStart is created into the local ls just to call Start() on it once. Calling Start() directly on the new instance reads more simply.

Neither edit should change behaviour. One caveat: if the GameSizeItem constructor has side effects, the first edit would drop them, so I should look at that constructor. The existing flow is the thing to pin down: loading status, SetGameTableSize, iTween.Stop, then gameResume, with the same table size for each paramInt.